The hand-maintained parser reductions only cover productions 5 to 55. The first few grammar productions have no reduction actions. These are the start rule, the pass-through from one precedence level to the next, building a sum from a list of summands, "left = right" and "left < right". Without them the parser cannot finish a parse. It also cannot produce equations, less-than relations or sums. Please supply these missing actions so that every production from 0 to 55 has one. They should build the same expression trees the rest of the grammar expects, and like the others they must serialize with the parser.

Right now the partial class `Parser` holds one reduction class per production from 5 upward. `GreaterThanReduction` is typical. It is a Serializable subclass of `FastFunc<IParseState, object>` whose `Invoke` reads operands through `parseState.GetInput`, which uses 1-based positions in the rule body. It casts them to `Expr` and returns a new `CompositeExpr` headed by a `WellKnownSym`. The file's header comment says plainly that only productions 5 to 55 are covered. The five productions below that have no action object for the action table to point at. One of them is the start rule, so no parse can ever end in acceptance. Equations, less-than comparisons and sums can't be built either.

I'll fill the gap with five small classes in the same style as `GreaterThanReduction`. Each one is Serializable and stateless, with an internal parameterless constructor. That way a single instance per production can live in the action table and be shared by every parse. I considered one parameterised "binary relation" class that takes the head symbol, since `LessThanReduction` and `EqualsReduction` differ only in whether they use `WellKnownSym.lessthan` or `WellKnownSym.equals`. But every existing reduction is its own class. Keeping one class per production keeps the table uniform and needs no serialized state. Closures or lambdas would probably not serialize cleanly alongside the table, so dedicated classes are the safer fit.

The semantics of each class need care. For the two relations, positions 1 and 3 are the operands and position 2 is the relation token, which I don't read. The argument order must follow the source, so "x = 2" becomes equals with [x, 2]. Swapping them changes the tree that callers get. The sum rule is different: position 1 holds an F# list of `Expr`, not an `Expr`. So `SumReduction` unboxes it with `UnboxGeneric<FSharpList<Expr>>` and hands it to `makeplus`. I leave the empty and one-element cases entirely to `makeplus`. `ExprReduction` casts only as a type check and returns the same object, so no extra node wraps a pass-through.

The start rule works differently from the others. The parse engine treats `AcceptException` as the normal way to finish, and it takes the result out of the exception. So `StartExprReduction` reads the `Expr` at position 1 and raises `AcceptException` carrying it. Its return statement is never reached. Any code sitting between the engine and this action that catches `AcceptException` would stop the parse from ending. That is worth noting in a comment. In the four classes that cast, the casts will throw `InvalidCastException` if a grammar change ever puts a different type at those positions. That is the same failure mode the existing reductions already have.

Besides adding the classes, I'll change the header comment to say "0 to 55". The action table that holds the reductions probably needs entries pointing at these new instances in production order. I still need to check where that table is assembled and confirm that the ordering matches the productions' numbering. The generated table declarations are moving into their own file, and the `using` of the `Generated` namespace is dropping out of the file that used to hold them. That is separate from this change, but I should make sure nothing here depends on it.

Tests should pin down the tree shapes and the ending of a parse. Parsing "a < b" should give a `CompositeExpr` headed by `lessthan` with arguments [a, b] in that order, and "x = 2" likewise with `equals`. A sum of several terms should match whatever `makeplus` produces for that list. A parse through a pass-through level should return the child object itself, not a wrapper. A full parse should come back with its result through the accept path instead of failing. Finally, the action table containing these instances should serialize successfully.